The main menu has tuning numbers hardcoded across many scripts: the 12-icon cap on fly animations, tween durations, the 99 badge cap, ad limits and similar. Designers can't adjust them in one place, and the same value drifts between files. These values should come from one shared configuration.

In this HUD coroutine, the number of flying icons is `Mathf.Clamp(deltaAmount, 0, 12)`. A zero or negative delta yields no animation and the coroutine breaks early. The score-result screen applies the same 12 cap to coin and XP loops, so that limit is duplicated. Other menu scripts hardcode their own numbers too: godray rotation speed, resource tween duration, the 99 notification cap, charm timings, autoscroll delay and duration, and the 8 ads per day. I want every one of them to read from the shared `DdConfiguration` under `Alsanor.DiamondDash.Foundation`. A local constant in each class would not fix the drift, because the duplicated 12 would still live in two places.

Here I only swap the literal for `DdConfiguration.Menu.Animations.MaxFlyAnimationLoops` and add the namespace import. The clamp bounds and the early exit when the value is zero stay as they are. The configuration entry has to hold 12, which keeps behavior unchanged. A test should check that a large delta produces exactly that many loops and that a delta of zero or less produces none. The comment that says 12 should stay accurate, or it should point to the config instead.